The WH108 panel's mode-switch flags (JogMode, AutoMode, HWMode, IncMode) never report true, whatever position the selector is in. Applications can't tell which mode the operator picked. Each flag should be true exactly when the mode input holds that mode's code.

Right now every mode property masks Mode_Obj.Int64Value and compares the result with 12. JogMode masks with 1, HWMode with 3 and IncMode with 4, so none of them can ever equal 12. AutoMode masks with 0, which is always zero. All four therefore always return false. The selector reports one code per mode: 0 for auto, 1 for jog, 3 for handwheel and 4 for incremental. The fix is to mask the low nibble with 0xf and compare it to that mode's code. Reusing the mode code as the mask, the way the current code does, would not work. Jog's mask of 1 would also be satisfied by 3, and auto needs an exact zero.

The test sets analog input 3 on a WH108 opened from a WH108A device. I'm assuming that is the channel Mode_Obj reads, and that should be confirmed. The test steps through 1, 0, 3 and 4, checking that the right flag turns on. It also checks that the others stay off where they could collide, as auto does at jog and jog does at inc.